UI automation tests can't reliably find the key controls on the Communications screens. The profile picture button and the create button have no stable identifier. We want them, and the matching controls on related pages, addressable by fixed, consistent IDs so tests can target them.

This view builds its UI in code. The profilePictureButton is constructed as a bare ImageButton, and the round create button is a Button with only layout and styling set, so neither carries an identifier. Automation frameworks probably fall back to text or tree position to find them. That is fragile for an image button with no text and for a floating action button. On MAUI/Xamarin, AutomationId, not StyleId, is the property that usually maps to the platform automation identifier. I am setting StyleId in the initializers and not wrapping the controls or adding AutomationProperties.

I'll name each ID after its field or local variable, such as "profilePictureButton" and "createButton", so they read naturally in tests. The sibling directory and member pages get the same treatment for their combo boxes, list and buttons. In those pages the status combo box should share the ID "agentStatusComboBox" even where the local variable is named differently, so tests can reuse a locator. A test should launch the page and locate each control by its ID.